The compensation library's equalizer model is moving away from its terse biquad coefficient names (a1, a2, b0, b1, b2) and its cryptic group identifiers toward descriptive names. The channel custom EQ filter in the SoundTools model still reads and writes the old coefficient names, so it no longer lines up with the library. It needs to follow the new naming while doing exactly what it does today: apply a designed filter's coefficients, fall back to a pass-through response when there is no filter, reset to pass-through, and report the coefficients for the selected EQ slot.

This class holds a reference to a library compensation object (_LibraryCompensation) and an _EqNumber. An _EqNumber of 1 selects EQ1, and any other value selects EQ2. When it gets a filter, it copies newFilter's a1, a2, b0, b1 and b2 into the matching fields of the selected EQ. With no filter, it writes the identity biquad: b0 = 1 and every other coefficient 0. A separate reset method writes the same identity values. Five read-only properties hand back each coefficient of the selected EQ. All of this goes through field names on the library's equalizer type, and those names are changing.

The library type that used to be Eq is now EqualizerBiquad. Its coefficients are FeedbackGain1 and FeedbackGain2 for the denominator terms, and FeedforwardGain0, FeedforwardGain1 and FeedforwardGain2 for the numerator terms. The advanced feature's filter list is also switching from Group0–Group3 to Compensation and CompensationInstaller1–3. Once those renames are in, every access here to EQ1.a1 and the rest stops compiling. This file just has to keep up.

The mapping is the only thing I can get wrong, so I'm fixing it before I touch anything. a1 goes to FeedbackGain1, a2 to FeedbackGain2, b0 to FeedforwardGain0, b1 to FeedforwardGain1, and b2 to FeedforwardGain2. The names carry no a0. The normalized form is still assumed, so the identity filter stays FeedforwardGain0 = 1 with the other four at zero. Mixing up feedback and feedforward would still compile and would still give a plausible-looking curve, so I need to be careful. The source object, newFilter, keeps its own a1..b2 naming. Only the library side changes, so the right-hand sides of the assignments stay as they are.

I'm not adding old-named alias properties on the library type. That would leave two ways to reach the same coefficient, and the point of the rename is to have one clear vocabulary. The repetition across EQ1 and EQ2, in the apply path, the fallback and the reset, suggests pulling out a helper that takes the selected biquad and writes five values. That would be tidier. I'm keeping this step a mechanical rename anyway, so the review is just the name mapping and the structure and behaviour stay visibly the same. A refactor can come later.

The _EqNumber branching doesn't change: anything other than 1 still lands on EQ2, and I'm not tightening that here. The public names of the getter properties on this class shouldn't need to change, because callers depend on them and not on the library's field names. I still need to check for other readers of EQ1 and EQ2. The wrapper that exposes them is now typed as EqualizerBiquad. Any serialization, persistence or binding code that referred to a1..b2 by name or string probably needs the same update, and I want to search the project for leftover uses.

A test should set a filter with five distinct coefficients on slot 1 and check that each getter returns the matching value. That catches a swapped feedback/feedforward assignment. It should do the same for slot 2 and confirm that EQ1 is left untouched. Then it should call reset and the no-filter path and confirm the identity response: the b0 getter returns 1 and the other four return 0.